Calling Clear() on the project data object does not reset every section. Cylenix, Special, Monitoring, Transformation, StakeoutBook and TrackSurvey data stay cached, so they can still hold values from before the call. After Clear(), every section should rebuild on next access so no stale data survives.

Right now Clear() nulls m_GeoData, m_ThirdRailData, m_SettingData, _ProjectHistory and the other fields listed before those, which probably makes their lazy accessors rebuild on next access. Its doc comment says the Cylenix, Special, Monitoring, Transformation, StakeoutBook and TrackSurvey sections are not reset and stay cached. So after a clear, some sections come back fresh while these six keep older data, and the object ends up inconsistent. I want Clear() to reset everything, so I also null m_CylenixData, _SpecialData, _MonitoringData, _TransformationData, _stakeoutBookData and m_TrackSurveyData, and I rewrite the summary to say all sections are rebuilt on next access.

The field names mix m_, _ and camelCase prefixes, so I need to check each backing field name exactly. I also still need to confirm that each of these six accessors rebuilds when its field is null rather than throwing, and whether any caller relied on those sections surviving a clear. A test should fill all sections, call Clear(), and then check that each of the six returns newly built data rather than the same cached instance.